The open-star layout in the daily mission scroll item uses misleading local names: the number's width is called the star width, and the star's width has an unclear name. Readers can easily misread the centring math. The names should say what each value is, and the on-screen layout must stay exactly the same.

Today the open-star refresh sets the number first. It then reads `GetTotalWitdh()` from `m_num_open_star` into a local called `star_width`, and reads `m_trans_open_star.sizeDelta.x` into `star_dum_width`. So the value named for the star is really the number's width, and the star's own width has an unclear name. The placement itself is deliberate, as the comment says. The star icon moves left by half the number's width minus 3, and the number moves right by half the star's width minus 3, both at y = -22. That keeps the pair centred as the digit count changes. With the current names, the code reads as if the star were offset by its own width.

I'll rename the two locals to `number_width` and `star_width` and leave every expression and constant as it is. I'm not restructuring the layout or renaming `GetTotalWitdh`, because that is a method name other code probably calls. The theme scroll item uses the same pattern and is getting the same `star_width` naming, so the two stay consistent. A test should confirm that both `localPosition` values come out the same as before for any given number and star widths.